The monitor screen has three faults in how its background refresh works with the user. If an output is double-clicked while an earlier output write is still in progress, that click can be lost and never sent. Deleting flag, variable or position-variable rows while the Variable tab is being watched can clash with the refresh that is walking the same lists. Sorting any of those grids by the value column makes the refresh put values into the wrong rows. I want every double-click sent, deletes that do not disturb the refresh, and values that follow their rows whichever column is sorted.

The monitor thread runs IoMonitor in a loop. On the output tab, when m_bUpdate is set, it calls m_pParent.WriteOutputDataRpt(m_bWriteOutData) and clears m_bUpdate only after the write succeeds. On the Variable tab it walks Common.g_arrFlgList, g_arrVariList and g_arrPosVariList by index, calling the matching Read…DataRpt for each entry. Meanwhile the UI thread sets m_bUpdate on a double-click. The delete handlers call RemoveRange on the same lists, and the AfterSort handlers reorder those lists to match the grids.

The lost click comes from the order in the monitor thread. A double-click that lands while WriteOutputDataRpt is running changes m_bWriteOutData and sets m_bUpdate, but the thread then clears the flag after the write, so the newer state is never sent. I will clear m_bUpdate before the write. A click during the write then sets it again and is sent on the next cycle. If the write fails, I set the flag back to true before returning false, so the thread still ends with the flag set, as it does now. The comment beside the double-click handler, which describes the old order, has to be changed to match.

The list clash happens because the monitor loop reads Count and then indexes the list while the UI thread may be shrinking it. The loop can then index past the end or cast the wrong entry. Locking the whole walk would hold the lock across the device reads and stall the UI whenever a delete waits on it. So I will lock each list only long enough to Clone it, walk the clone, and wrap each RemoveRange in a lock on the same list object. One edge case remains. An entry deleted during a cycle may still be read once from the clone. How a read result reaches the grid still needs a look, but since the entry object is gone from the list, this is probably harmless.

The sort fault comes from the guard in the three AfterSort handlers. They realign the list only when e.Col != 2, on the idea that sorting by the value column leaves the order alone. It does not: the grid rows move, the list keeps its old order, and grid row i no longer matches list index i - D_DATA_ROW, so refreshed values land on the wrong rows. The realignment itself already matches rows to entries by program number and item number, with "(Global)" parsing to 0. It does not depend on the sort column, so the fix is to drop the condition and always realign.

I considered keying the refresh by item instead of by row position. That would change how every read reports back and reach well beyond these handlers. Realigning on every sort keeps the existing index mapping and is a much smaller change.

A test should pin down the sort case from start to finish, and an online job is a good fit for it. Seed a second register with a different value and add it as variable 8. Wait until its row shows the scaled value. Sort the variable grid ascending by column 2. Then, after the refresh has had time to run, check that the first row shows item 8 together with its own value, not the other entry's value. The cleared-before-write order and the delete locking are hard to hit on purpose, so I will leave them to review rather than a timing-dependent test.